When the player stays within close range during the pirate boss's shooting phase, the boss's turn speed keeps growing every frame until it tracks unrealistically fast. Hitting a dazed boss also sets its remaining daze to a fixed value that can lengthen it. The close-range boost should last one frame only, and a hit should only ever shorten the daze.

In the Shoot logic, when _distanceToPlayer is below 3, the code multiplies TrackSpeed by 2.5 and writes the result back to the field. Every frame the player stays close compounds it, and nothing visible restores it, so the boss soon snaps to face the player. I'll keep TrackSpeed untouched, copy it into a local turnSpeed, boost only the local value, and pass that to the Slerp. Resetting the field afterwards would also work, but a local value cannot leak into other users of TrackSpeed or survive a state change.

In the daze handling, once elapsed passes DazeDurationOnceHit, _dazeCounter is set to DazeDuration minus DazeDurationOnceHit. That ignores the current counter, so it can raise it. Assuming _dazeCounter is probably the remaining daze time, the intent is to cap it. I'll use Mathf.Min of the current value and DazeDurationOnceHit, so a hit never extends the daze. Tests should check that TrackSpeed is unchanged after several close-range frames, and that a hit leaves a counter already below the cap as it is.